In the resume parser, the value returned for a labelled field comes out wrong when the label is not at the very start of the group's text. The parser should return the text that follows the label wherever the label appears, so field values are extracted correctly.

ParseText checks whether the label occurs anywhere in groupNode.InnerText by using IndexOf. It then takes Substring(title.Length), which cuts from the start of the whole text. That is only right when the text begins with the label. If anything comes before the label, such as whitespace, a heading or other fields, the result keeps part of that prefix and may contain the label itself. In the other direction, it cannot clip the value. The existing comment already records this limitation.

The fix is to use the index that IndexOf already finds and substring from titleIndex + title.Length. I compute the index once, and fall back to -1 when groupNode is null, so the null check still returns null. Since IndexOf gives the first match, a label that appears more than once still resolves to its first occurrence. A label at the end yields an empty string rather than throwing. A test should cover these cases: text with a prefix before the label, the label at position zero (unchanged result), the label absent (null), and a null groupNode.